The logical stock test seeds its open customer request by inserting rows straight into GRDBHeader and GoodRDBase for good 1002. It then checks only that the logical figure equals the physical stock less 4. This skips the real request-entry screen and leans on whatever stock 1002 happens to have. As a result, the test never shows that a request entered through the application reaches frmLogicalStock. I want the request built the way a user would build it, on a dedicated good with nothing in stock, so the expected figures are exact and the test pins down the whole chain.

Right now LogicalStockDeductsOpenRequestsBeforeTheDay does its setup inside Ui.Run. It deletes any earlier request 9177 of type 1805 and inserts a header dated 1405/01/05 with DetailCode1 9171. It then adds one GoodRDBase line asking for 4 of good 1002. The "موجودي منطقي" screen is run up to 1405/01/06. The test asserts the goods code and requested amount, and that column 6 equals column 3 minus 4. The movements form must show the name "مهره فولادي". Because the request rows come from hand-written SQL, the "ثبت درخواست کالا" form never runs. The column-6 check is also relative, so it would pass for almost any stock figure on 1002.

To make the request real, I enter it through the menus. The request form seems to need a sale-credit term per good, so a circular has to exist first. I start with ZenriRiaJobs5Tests.Entered() so that category 11 is in place. Then I add good 119177, named "كالاي درخواست" with unit "عدد", on "معرفي كالا". After that I enter a circular on the buy module's "بخشنامه مدت اعتبار فروش" screen. That screen lists category 11 goods and takes numeric codes, so 119177 shows up in FlexGood. The circular gets term 1 and 45 days, runs to 1405/12/29, and I expect the save message ".اطلاعات ثبت گرديد". I explain all of this in the test's comment, because the dependency is not obvious.

On the request form I filter by code, find the grid row for 119177, and set StrDate. I pick the first فرجه option in the combo editor and type 4 in مقدار. DetailCode1 and DetailCode2 are 9177 and 9178, and I save with TlbSaveAs. The form is closed in a Finally block so a failed assertion does not leave it open for later tests. I reuse the click helpers from InvSaleJobs6Tests and the typing helper from BuyConfigJobsTests instead of writing new ones.

I choose a brand-new good over reusing 1002 through the UI. A fresh good starts at zero stock, so I can assert exact cells: code "119177", stock "0", requested "4", and logical "-4". That check is much stricter than the relative one. It also no longer depends on stock that other tests may post to 1002. The flip side is that the test now depends on the category-11 setup and on the circular screen. If either breaks, this test fails as well, which I think is acceptable because that chain is exactly the behaviour being protected.

Before opening the logical stock screen I query the saved rows. I expect exactly one line with date 1405/01/05, good 119177, amount 4, and ItemDesc1 "45*1". That value seems to record the chosen credit term. Checking it shows the request was saved the way the report expects, so a later mismatch points at the report and not at data entry. The request is dated the 5th and the report is cut off at the 6th. The condition is "dated before the day", so the request falls inside it.

The old cleanup statements are no longer needed, since the good is new. Still, I should check whether other fixtures already use good 119177 or DetailCode1 9177. If the suite reruns on a database that is not reset, a second good-entry or an extra request row would probably break the single-row assertions.